Several local names in the BLE classes do not say what the values are, which makes the code harder to read and review. The connection-failure handler names its lambda parameter with a type-like PascalCase name. The write-completion callback calls its argument a read result. The command builder uses a throwaway name for the JSON frame it assembles. In the scanning service, a scan result is called "device" and a freshly requested access state is called "old". These names should describe their values. This is a rename-only cleanup, so BLE behaviour, log output and command framing must not change.

In the BLE device class, the connection-failed subscription passes its argument straight to OnBleError. The lambda parameter there is named ConnectionFailureReasons. A PascalCase name like that reads as a type or an enum, not a local. The error subscription just above it names the same kind of lambda argument exception, so I will use that name here too. CharacteristicWritten is the write callback, but its GattCharacteristicResult parameter is named readResult. That is probably left over from copying the read handler, and it misleads anyone scanning the logs path. I will rename it writeResult. In the command-queueing method the StringBuilder is called bob. It builds the JSON frame from req, tid and the optional data, so frame is a better name.

The scanning service has the same kind of problem. FoundDevice takes a ScanResult named device, and it then builds a BleDevice from device.Peripheral. Having "device" and "bleDevice" side by side makes it unclear which one is the actual device. I will rename the parameter scanResult. In the access check, the result of BleManager.RequestAccess() is stored as oldStatus. The comment there says access is requested again rather than using the stored Status, so the value is fresh, not old. I will call it accessState.

I considered renaming more widely, for example the Status property or the OnBleError overloads. I am leaving those alone because they cross into other callers. Every name I touch is a parameter or local, so no signatures are visible to other code. The C# lambda parameter name has no effect on overload resolution for OnBleError. The argument type stays the same, so the same overload is chosen.

I need to make sure every use inside each scope is renamed consistently. That covers both uses of the frame in the queue and log line, and all the Data accesses in CharacteristicWritten. There is no behaviour to test. The existing tests, if any, should still pass, and queued command strings and log messages should be byte-identical, including the password filtering for insert_ssid.